On the HotBin and Melletor pages, the check-frequency and clean-frequency number boxes do not keep what the user types. Typing a multi-digit value such as 12 or 45 key by key does not reliably end up in the registry when the settings are applied. The partial entry typed on the way, like the lone 1 before 12, seems to get in the way of the final value. Each frequency box should save exactly the number typed, with HotBin's clean interval still turned from days into seconds. Otherwise services poll or clean on intervals nobody chose.

Each frequency NumericUpDown on the HotBin and Melletor pages has its handler (hotbinCleanFreq_TextChanged, hotbinCheckFreq_TextChanged, melletorCleanFreq_TextChanged, melletorCheckFreq_TextChanged) wired to TextChanged. That event fires on every keystroke. When someone types 12, the handler first sees "1" and then "12". Whatever the handler does with the text, it does it to a half-typed number too. That is probably what makes the value written on Apply differ from what was typed. I still need to read the handler bodies to know whether they clamp, reformat or copy the value elsewhere.

The current tests never catch this. The HotBin test sets Value = 2 directly, which skips the edit box entirely. Besides Enable and DstBin, the registry-page theory only checks that PollInterval 12 and DelInterval 3 survive a load and save round trip. Neither drives the control the way a user does.

I could make each handler ignore intermediate text, for example by waiting until the parse looks complete. But there is no clear way to know when a number is "complete", and that logic would have to be repeated in four handlers. A better option is to keep the handlers as they are and wire them to LostFocus in the designer code instead. Then they run once, after the user has finished typing and moves on, which is when the value is meant to be committed. NumericUpDown still tracks its own text, so reading Value on Apply picks up the typed number. The change touches only the event wiring, and the handler names stay the same even though they no longer follow TextChanged. The XmlImport page's xmlCheckFreq and xmlCleanFreq boxes need a look as well. If they are wired the same way they should move too, because the theory covers that page.

Edge cases: a user may type and then click Apply directly. Clicking the button takes focus, so LostFocus should fire first, but I want Apply to be correct even if the handler never runs. That is why the save path reads the control's Value rather than relying on the handler. Clearing the box or typing past the Maximum is left to NumericUpDown's own validation, and I do not change that here.

For tests, I want a helper that types into the NumericUpDown's inner TextBox one character at a time. It sets the text to each prefix in turn, so every intermediate string appears just as it would from a keyboard. The HotBin test types 12 into hotbinCleanFreq and 45 into hotbinCheckFreq. After Apply, it asserts DelInterval is 1036800, which is twelve days in seconds, and PollInterval is 45, alongside the existing DstBin and Enable checks.

The registry-page theory types 45 into the poll box and 12 into the matching clean box, derived by swapping "Check" for "Clean" in the control name. It then asserts PollInterval 45 and DelInterval 12 instead of the loaded values. That pins down the behaviour that matters: the value saved is the one the user typed. The test comments should also say the values are saved "as typed".